The threat intelligence calls in the mobile app still use the old "/api/ThreatIntelligence/..." routes. The backend now serves these under lowercase "/threatintelligence" paths. Until the client matches, the threat intelligence screen and the threat level indicator cannot load data.

IThreatIntelligenceApi is a Refit interface with two GETs. GetThreatIntelligence takes a unixTimeStamp in the path, and ThreatLevel takes no arguments. Both point at "/api/ThreatIntelligence/...", which is the old route scheme. The other API interfaces, such as funnel, alerts, correlation rule, region, settings and account, are being moved to the new route layout in the same sweep, so this one has to follow. I only need to change the route templates, to "/threatintelligence/{unixTimeStamp}" and "/threatintelligence/threatlevel". The method signatures and return types stay as they are, so callers need no changes. I also tidy the using order to match the contact interface.

One edge case: "threatlevel" now sits next to the "{unixTimeStamp}" template under the same prefix. The server probably resolves the literal segment first, but that is worth checking. A test should check the URLs Refit builds for both methods, for example with a mocked handler, and confirm that a timestamp value lands in the path segment.